The browse control in TA.CustomControls misbehaves when more than one instance is used or when properties change. The dialog result is shared across every instance. Clearing the tooltip text leaves the old tooltip showing. The selected path briefly holds a partial, trailing-separator value while multiple files are collected. The file dialogs and the tooltip component are never released. Each control should keep its own state and show only the current tooltip. The selected path should only ever hold the final joined result. Resources should be released.

DRSelection is declared static, so every browse control on a form writes to and reads the same dialog result. One control's OK or Cancel can then leak into another's. Making it an instance field fixes that. The ToolTip setter only calls SetToolTip when the new text is non-empty, so setting it to an empty string keeps the stale tip on both txtAABrowsePath and the control itself. SetToolTip accepts an empty string and probably just clears the tip, so I'll call it unconditionally. In the multi-select branch, SelectedPath is appended to inside the loop with " | " and then trimmed by three characters. If SelectedPath's setter has side effects, such as updating the text box or raising change notifications, those fire for every partial value. Building the string in a local and assigning once avoids that. The trim stays guarded by the empty check so Remove never gets a negative length.

The OpenFileDialog and SaveFileDialog created in the browse methods are never disposed. I'll dispose them after reading results. tip1 is probably not registered in components, so Dispose(bool) needs to dispose it explicitly when disposing. Tests should check that two instances keep independent dialog results and that clearing ToolTip removes the tip. They should also check that multiple selected files join as "a | b" with no trailing separator.